Compiling the request generator produces a pile of compiler warnings: locals that are assigned and never read, a caught exception variable that is never used, and a value fetched from the token and then discarded. The code also has noise that slows down readers, such as the RSA key-generation mechanism written as a parsed "0" string, redundant conversions and fully qualified type names. I want a warning-free, easier-to-read build with exactly the same behaviour: the same PKCS#11 calls, the same CSRs, the same return values and the same log lines.

The PKCS#11 paths carry leftovers. Several methods declare `string[] KeyPairs = new string[2]` and never touch it. `SignData`, the token check and `CreateRequest` copy `CSPObj.Name` or `request.CSP.Name` into locals (`provider`, `AlgorithmName`) that nothing reads. `InstallCert` in the Microsoft path does the same with `CSPName`. The log writer catches `Exception ex` and ignores it. None of these affect behaviour. They only produce warnings and hide the real ones, so I can delete them. `CSPObj.Dll` stays, because it is actually used.

`GenerateKeyPair` needs more care. In the RSA branch it formats the exponent and modulus bytes with `BitConverter.ToString` into `exponent` and `modulus`, copies them into `KeyPairs`, and then works on `expBytes` and `modBytes` directly for the BouncyCastle conversion. I plan to drop the hex formatting and the `KeyPairs` writes. `exponent` and `modulus` stay declared with an empty initial value, so before I remove the assignments I have to confirm that nothing later in the method reads them. If something does, that code would start seeing empty strings, and then the assignments have to stay. The bare `keyResults[0].GetValueAsByteArray()` statement throws its result away, and as far as I can tell the conversion has no side effect, so it can go.

The RSA mechanism is built as `new Mechanism((ulong)Convert.ToUInt32("0"))`, with a comment naming CKM_RSA_PKCS_KEY_PAIR_GEN. Parsing a string literal at runtime to get a constant is odd. The library's named constant `CKM.CKM_RSA_PKCS_KEY_PAIR_GEN` says the same thing, and its value is 0 in PKCS#11, so the mechanism passed to the token does not change. I have to check that the `Mechanism` constructor accepts the `CKM` value directly in the Pkcs11Interop version we reference. I prefer this to keeping the numeric literal with a comment, because the name cannot drift from its meaning.

The rest is small tidying. In `CreateRequest`, `keyLength` is already an `int`, so `Convert.ToInt32(keyLength)` does nothing. Three places declare `certificateResults` as null and assign it on the next line, and I merge each pair into one declaration. `IntPtr hWnd` in the console-hiding code gets the same treatment. `InstallCert` returns a local `res` that is always 0, so it can return 0 directly. The `var` declarations in `GetAttributes`, split across lines, are joined. `BuildPKCS10Attributes` spells out `Org.BouncyCastle.Asn1.DerSet`. `GetAttributes` in the same file already uses plain `DerSet`, so the namespace is imported and the short name resolves to the same type.

I am deliberately not refactoring the duplicated certificate-enumeration loops, the login handling or the error-code flow, even though they invite it. Mixing structural changes into a warning cleanup would make it hard to review for "no behaviour change". Anything else from the warning list that is not clearly dead gets its own change.

For verification, the build should come out with these warnings gone and no new ones. A functional check should generate an RSA key pair on a test token and confirm that key generation succeeds, the CSR's public key modulus and exponent match the token's public key, and SAN DNS names and IP addresses still come out the same. An EC request should also still go through, since its branch shares the same method. `SignData` and the token check should return the same error codes and messages as before, and certificate installation should still return 0 on success.